The letter spacing usage count is inflated. Every small value change of the text letter spacing slider counts as one use, so a single drag records many uses. One drag of the slider should count as exactly one use. The barcode letter spacing slider should count the same way.

Right now the LetterSpacingSlider ValueChanged handler sets LetterSpacing on the selected TextLabelObject and updates the value label. It also calls IncrementFeatureUsage(FeatureUsageType.LetterSpacing, 1) on the ZohoAnalyticsService, then refreshes the canvas. ValueChanged fires for every intermediate value during a drag, so one gesture is recorded as many uses. It probably also fires when the slider is set to show a selected object's spacing, and that is no use at all.

I'll leave ValueChanged to apply the value and call RefreshCanvas. The counting moves into a DragCompleted handler, which still checks that the selected object is a TextLabelObject. The barcode settings view needs the same split for BarcodeLetterSpacingSlider, with a DragCompleted handler that checks for a BarcodeLabelObject. A test should drag each slider through several values and assert that the count rises by one per drag. It should also check that selecting objects afterwards adds nothing.